Several shared utilities no longer resolve framework names reliably. Inside the Bridalio.Shared namespaces, short references such as Environment and ComponentModel.Win32Exception can bind to the wrong thing, or fail to bind at all, depending on which names exist elsewhere in the project. Every such reference should point to the .NET System types no matter what namespaces the project defines. Behaviour must stay the same: the OS product name lookup and the process-launch fallback should keep returning what they return today. This matters because helpers used across the codebase (OS detection, logging, MSBuild discovery, HTTP posting) need to build and behave predictably.

GetOSProductName reads Environment.OSVersion again and again. It switches on Platform, then on Version.Major and Version.Minor, checks Build for the service-pack suffixes, and falls back to Version.ToString(2) or ToString(4). Earlier in the file, the process-launch code catches ComponentModel.Win32Exception and sets res to "Windows". All of these are partial names. They work only while nothing closer in scope is called Environment or ComponentModel.

In VB, a name is looked up first in the enclosing namespaces, here Bridalio.Shared.Utitilities, then Bridalio.Shared, then Bridalio, and only after that in the project imports. So a namespace or type called Environment, ComponentModel, Text or Net anywhere along that chain hides the System one. Namespaces are probably being reorganised in the project. BxCliProcess, for one, is now referenced under Bridalio.Shared rather than Bridalio.Shared.Util. That makes these bindings fragile.

I could rename whatever clashes, but that spreads into unrelated code and can happen again with the next new namespace. An Imports alias does not help, because imports rank below the containing namespaces. I will write Global.System.Environment and Global.System.ComponentModel.Win32Exception instead. Global starts the lookup at the root, so the name cannot be captured by anything in the project. It is more verbose, but it is explicit and local. The same treatment applies in the other files that share the problem. These include the theme check and FormEffects, which read OSVersion, the logger's ExpandEnvironmentVariables, the instance-lock GetFolderPath with SpecialFolder, BxMsBuild's GetEnvironmentVariable("windir"), Text.StringBuilder in the number reader, and Net.Http.HttpClient in BxWeb. In BxMsBuild I also give the For Each variables explicit FileInfo and DirectoryInfo types, so their types do not depend on inference.

Edge cases: the Catch clause matters most. If ComponentModel had bound to something else, the fallback to "Windows" would catch the wrong type or fail to compile. With full qualification, it catches the real Win32Exception. The version mapping itself does not change. The Case values, the Revision comparison against "2222A", the Build checks for 6001, 6002 and 7601, and the "Unknown NT" / "Unknown OS" strings all stay the same. I am leaving PlatformID unqualified. It probably still resolves correctly, but I should check that nothing in the project shadows it either.

A test should confirm that the project builds cleanly and that GetOSProductName returns the same string on a given machine as it did before. For example, it should still produce "Windows 7 (SP1)" for 6.1 build 7601 and an "Unknown NT x.y Windows" form for unmapped NT versions. The process helper should still return "Windows" when starting the process throws Win32Exception.